The catch cursor is a stub: every method throws, so no catch effect is ever handed out as the clip plays. The robot's catch needs its effects (pickup, launch, damage, kill, release) delivered each once, in order, as soon as each falls due.

Begin, TryNext and Cancel on Type05CatchCursor each throw NotImplementedException today. The timeline now exposes Order, the action's effects sorted by time, and TimeOf for each effect's time. So the cursor only needs the timeline and an index into Order. TryNext returns false with effect set to None in three cases: there is no timeline, the index has run past the end, or the next effect's time is later than elapsed. Otherwise it hands out that effect and moves the index on. Because only one effect comes out per call, callers probably loop until it returns false, so several effects due in one frame all come out in order.

Cancel just clears the timeline. After that, TryNext returns false until Begin is called again. I also stop using System. A test should check that an effect is handed out exactly when elapsed reaches its time, that no effect repeats, that Order is followed, that an empty timeline yields nothing, and that a cancelled cursor yields nothing.